System settings records that were saved without some input profiles (QSDP-V adult and paediatric, DMP, SWEET) cannot be read or written safely. The profile properties come back empty. The active flag that reads through them fails, so serializing a settings object needs every profile to be set by hand first. A missing profile entry should simply count as that profile, not active. Then older or partial settings files load cleanly, and dialogs, rules and tests that read the input profiles work without extra setup.

Right now the getters for _eingabeprofilQSDPVErw, _eingabeprofilQSDPVPaed, _eingabeprofilDMP and _eingabeprofilSWEET just return the backing field. When the stored record has no entry for a profile, that field stays null. The accompanying flag getter returns eingabeprofilQSDPVErw.istAktiv, so it dereferences null. The existing comment there even warns that serializing needs every profile set first. That is the real defect: an absent field in the data should mean "profile exists, inactive", not a crash.

I want each profile getter to fill its own default on first access. It would call ProfileHintergrund.ladeProfil with the matching AuflistungenHintergrund.Profile entry and false, store the result in the field, and return it. For the QSDP-V adult profile the entry passed is profilRENLENIXErw, and I reuse that as is. I could null-guard only the istAktiv getter instead, but then every other consumer of the profile property would still see null. I could also initialise the fields in a constructor, but the deserializer may probably bypass or overwrite that, so a lazy getter is the more dependable place. The outdated comment on the flag getter gets replaced with one saying a missing field reads as inactive. If a caller later sets a profile to null, the next read just loads the default again, which seems fine. The setters stay untouched. Other profile properties in this class may need the same look.

A test should build a settings object without any of these profiles. It should check that each property returns a non-null profile whose istAktiv is false, and that serializing the object no longer throws.